The setup's default-entry seeding class still inherits from the old DataAccess.CommandRunner and sends each of its 68 entries through RunCommand. The rest of the code is moving onto the shared TalveBex.Common.SqlHelper, and the controllers are being switched in the same pass. Once that happens, this class would be the odd one out, still depending on a helper that is being phased out. It should use the shared helper the same way the others do. It must still write the same 68 entries, numbered 1 to 68 in the same order, with the same strings and flags.

SeedEntries fills one format template 68 times. Each call passes num++ as the first argument, then a string decoded through Protection.StringTable.Decode, then a few more values, and ends with three booleans. The formatted text goes to RunCommand, which the class gets from DataAccess.CommandRunner. Because the increment is post-increment, the entries get 1 through 68 in call order. The flag pattern is spelled out in the comments: entries 8 and 30 have only the first flag false, entries 59 through 66 have the first flag false, and all of that block except 64 also has the second flag false.

The trouble is the base class, not the data. SavingController and StatisticController are moving from DataAccess to TalveBex.Common.SqlHelper and from RunCommand to ExecuteNonQuery. The user-access code is switching its connection handling to SqlHelper.OpenIfClosed, Connection and CloseIf. If this seeding class keeps its old base, the setup project still depends on a helper the others no longer use, and two command paths stay alive.

I'm going to change the base class to TalveBex.Common.SqlHelper. Each RunCommand call becomes ExecuteNonQuery, and the summary comment should name ExecuteNonQuery too. An adapter that keeps a RunCommand name forwarding to the new helper would mean fewer edits here. The controllers are dropping that name, though, so the shim would only keep the old vocabulary around. A loop over a data table would shrink the method, but it would also move every decoded value and flag into new structures. That is a much larger edit with more room to get a number or flag wrong. So I keep every call in place and change only the method it calls.

The numbering and flags are the main things to guard. The comments on entries 67 and 68 say their numbers depend on all 66 earlier calls staying in place, and num has to end at 69. So no call may be reordered, dropped or merged. The Decode arguments stay exactly as they are, including the pairs the comments mark as sharing an expression: 18 and 38, 19 and 46, 33 and 35, 47 and 48, and 45 and 8. I also still need to check that SqlHelper's ExecuteNonQuery is static and reachable from a static method, accepts a single string, and handles the connection the way RunCommand did. If it expects the caller to open the connection, the way the user-access code does with OpenIfClosed, SeedEntries probably needs that wrapping. Any difference in how it reports failures also matters, since a failure part-way through the 68 entries could leave a partial seed.

The part of SeedEntries that sets up str and num before the first call needs a look under the new base, as do the project references for the setup project. If any other part of this partial class calls RunCommand or uses other CommandRunner members, those need the same switch.

A test should run SeedEntries against an empty table and check a few things. Exactly 68 rows should exist with IDs 1 through 68. The three flags should match the pattern above, especially entry 64 against its neighbours and entries 8 and 30. The rows that share a first-position string should still match. The test should also compare the full row set with what the old path produced, so any change in how ExecuteNonQuery handles the command text shows up.